The service's date handling is only ever tested under the build machine's default culture. PIT result dates, and the dates the service writes into result rows, may go wrong when the service runs under a culture such as German, whose date separator is a dot. We need integration tests that can start the service under a chosen culture, so that regressions in culture-dependent date handling get caught.

RunningService copies the build folder, writes the settings, and starts the service process with UseShellExecute off and MONO_IOMAP set to "all". Apart from that, the process inherits the test runner's environment, so its culture is whatever the machine happens to use. That means a test cannot put the service under a dot-separated date culture, and bugs that only show up there stay hidden. I'll add an optional locale argument at the end of the constructor with a default of null, so existing callers keep working, and store it in a field. When it is set, I'll set LC_ALL on the start info, because under Mono the process picks up its culture from that variable. Passing a culture name over the protocol or through settings would change the service itself and would not test how it really behaves on a German host.

The browse test, BrowsesPagesTextsAndCounts, will pass "de_DE.UTF-8". It should pin down that PIT dates are still parsed under that culture and that the rows' dates come out in the form the client reads. If the environment lacks that locale, Mono probably falls back to the invariant culture, so the test would pass without really exercising the dot-separated case. That fallback still needs a look.